The editing overlays draw their helper geometry with the wrong vertex interpretation. This covers the small crosses at snap preview points, the circular marker built from a radius, and the square block marker with its optional diagonal cross. Each of these is built with explicit coordinates and is meant to be drawn exactly where those coordinates say. At present they are tagged as co-planar geometry, so they may not land where the user expects. The overlays should be drawn from plain absolute coordinates, so that snap feedback and node markers sit reliably under the points they mark.

Three helpers build overlay geometry as LineSegment objects. The snap preview loop walks SnapPreviewDots and, for each DPoint2D, adds two diagonal segments reaching vlen along each axis from the point to ShapeLine on the editing entity's layer, in ColorEditingNode. The circle helper steps from headPoint to newVertex, scales both by radius, and adds each chord. The block helper builds the four sides of a square spanning ±halfsize and, when shouldCross is set, adds both diagonals. Every one of these segments is created with VertexType.CoPlanar, MS.Vector3.Empty as the third vector, and z fixed at 0.

These coordinates are already final. The snap dots use p.X and p.Y directly. The circle and block shapes are laid out around the origin, probably so a caller can place them later. Nothing here needs the co-planar handling, whatever extra meaning that type carries when a segment is drawn. Tagging plain overlay lines as co-planar is the likely reason they can be drawn wrongly, or carry a dependency they don't need. VertexType.Absolute states the intent: the two endpoints are the line.

I'll change only the vertex type on each constructor call and leave the endpoints, the MS.Vector3.Empty third argument, the colours and the add calls alone. I could compute offsets differently, or move the overlays onto another drawing path. That would touch snap and marker layout that otherwise works, and the problem is how these segments are labelled, not where their points are. Keeping Vector3.Empty as the third vector also stays harmless under Absolute. I still need to check how the renderer treats that argument for Absolute segments, and whether co-planar is used anywhere else for similar overlay geometry. Any such uses should probably get the same treatment so snap crosses and node markers behave the same way everywhere.

Some edge cases need a look. An empty SnapPreviewDots simply draws nothing. A zero radius or zero halfsize collapses segments to a point, and that should stay a degenerate but harmless line. With shouldCross false, exactly four sides are produced. The circle loop's handling of headPoint on the first iteration is unchanged. Since z is always 0, these shapes stay flat in any case.

A test should pin down four things. For a given snap point p and vlen, the two segments run from (p.X−vlen, p.Y−vlen) to (p.X+vlen, p.Y+vlen) and from (p.X+vlen, p.Y−vlen) to (p.X−vlen, p.Y+vlen). The block list holds four segments, or six with shouldCross, with corners at ±halfsize. Each circle chord's endpoints equal the unit vertices times radius. And every segment these helpers produce reports VertexType.Absolute. A visual check after the change is also worth doing: with snapping on, the preview crosses should sit exactly on the snap targets, and block markers should centre on their nodes.